Invoices created at the same moment can be given the same ID. Each new invoice number comes from a shared counter, and two users saving at once can both read the same value. Every invoice must get a unique number, even when saves overlap.

Inside the transaction, the code reads LastID from IndeksyCiagle for the 'Faktury' row with a NOLOCK hint. It adds one to get nowyIdFaktury and then writes an UPDATE back to the counter. NOLOCK takes no shared lock and can even read uncommitted data. So a second caller can read the same LastID before the first caller's UPDATE runs, and both end up with the same invoice ID. The transaction around the statements does not help, because the read itself never blocks.

I am changing the hint to UPDLOCK. The first reader then holds an update lock on the counter row until commit, and a second UPDLOCK reader waits and sees the committed value. This is the smallest change that keeps the existing read-then-write flow. The alternatives would be raising the isolation level for the whole transaction, or folding the read into the UPDATE with OUTPUT, and both would need wider rework. One edge case remains. If the 'Faktury' row is missing, ToInt falls back to 0 and UPDLOCK alone locks nothing. Probably that row always exists, but it deserves a check. A test should run two overlapping inserts and show that the second one blocks until the first commits, and that they end up with different IDs.